Double-clicking the left corner of the main window quits through a different route from the app's normal exit. Anything the normal exit does first, probably including clearing the browser-emulation entry written to the current user's registry, can be skipped. The double-click should leave the app the same way the close button does, just without the confirmation. The window also opens the help viewer and reads and writes registry keys without releasing the handles. Those handles should be released once each job is done, so a long session doesn't accumulate them.

Today `close_in_left_corner_MouseLeftButtonDown` calls `System.Windows.Application.Current.Shutdown()` directly on a double-click. That ends the application without going through whatever the window does on an orderly exit. The comment only says the confirmation is skipped, but in practice every other step of the exit is skipped too. The file has an `ExitApp` routine, and the close button probably reaches it after confirming. Calling it with null from the corner handler gives one exit path, and the only difference between the two is the confirmation. I still need to look at `ExitApp` to check that a null argument is acceptable and that it does not show the confirmation itself. If it reads its argument without a null check, the double-click would throw instead of closing.

The second problem is handle lifetime. The viewer launch builds a `Process`, sets `FileName` to the HPSFViewer executable under Resources, and passes the page name plus the quoted folder as arguments. After `Start` it just drops the object. Disposing a `Process` only releases our handle to it; the viewer keeps running as before. So wrapping the object in a using block is the right scope, and nothing about the launch itself changes. The guard in front of it stays as it is: the file must exist and the signature check must pass.

The browser-emulation setup opens `Software\Microsoft\Internet Explorer\Main\FeatureControl` writable and creates it if missing. It then opens or creates `FEATURE_BROWSER_EMULATION` and sets the `ContactTechnicalSupport.exe` DWord to 11001. Neither key is ever closed. I want both closed when done, and the natural shape is a nested using: the outer one around the parent key, the inner one around the child. A using over a null reference is legal in C# and simply skips Dispose, so the existing `key != null` check can live inside the inner block unchanged. If `CreateSubKey` on the parent ever returned null, the following `OpenSubKey` would throw, exactly as it does now, and the catch would log it. I'm not trying to change that behaviour here.

The cleanup that deletes the value is simpler: one key, opened writable, so a single using around the open is enough. `DeleteValue` throws when the value is absent, and the catch logs it before closing continues. With the using, the key is released before control reaches the catch, and I'll update the comment to say so.

I considered calling `Close()` explicitly instead of using blocks. But every path that throws, such as `SetValue` failing or `DeleteValue` on a missing value, would then skip the close unless I added finally blocks. Using expresses the same thing with less noise, and it matches the viewer launch done elsewhere in the project for the terms page. That code gets the same using treatment, so the two stay consistent.

For testing, the behaviour worth pinning down is mostly observable by hand. First, a double-click on the left corner should exit without a prompt and leave no `ContactTechnicalSupport.exe` value under `FEATURE_BROWSER_EMULATION`, assuming the normal exit removes it. Second, a single click should do nothing. Third, the viewer should still open the right page from a folder whose path contains spaces. Fourth, repeated opens of the viewer and repeated start/exit cycles should not grow the process's handle count. If the registry helpers can be reached from a test, running the setup twice and the cleanup twice should leave the value absent and raise nothing beyond the logged exception on the second delete.